A new control file name that matches a reserved file or folder name, or the original name when saving under another name, is only rejected when the letter case matches exactly. Case variants should be rejected too, since the file system treats them as the same name.

Right now the validation checks whether InvalidNames contains txt_CtrlFileName.Text with the default comparison, which is exact. When IsAnotherSave is set, it compares CtrlFileName_Ori to the entered text with ==. Either way, a name that differs only in letter case passes. The comment above the check even says so. File names are probably matched without regard to case on the target system, so the new name can collide with a reserved name or with the original file.

I'll pass StringComparer.OrdinalIgnoreCase to Contains and use string.Equals with StringComparison.OrdinalIgnoreCase for the original-name check. I'll also rewrite the comment so it says case is ignored. Ordinal comparison fits file names better than culture-aware comparison. The Contains overload that takes a comparer probably needs System.Linq to be in scope, and I still need to check that. Tests should show that case variants of a reserved name are rejected, that the original name in a different case is rejected when saving as another file, and that genuinely different names still pass.